The default PPK employee base contribution rate of 2.0 is hard-coded as a literal in many places: the controller that queues declaration files, the employee pages, the models and the validation utilities. If the statutory default changes, every copy must be found and edited by hand. We want one shared definition that all of these places read.

In this controller, when the queued types do not already include FileType.ContributionDeclarationLowerBaseChange, the code adds a declaration container whenever ContributionDeclaration.EmployeePercentageBase is not exactly 2.0M. The same magic number appears elsewhere. The employee pages use it to reset the base rate when it is not marked decreased. The declaration model uses it to work out IsBasePercentageDecreased. The history page compares against a bare integer 2. The validation utility uses it to decide on ZM_PROC_SOD_P. Any drift between these copies would make a "decreased" rate disagree from one screen to the next.

I'll replace each literal with a single decimal constant in the PELDAREL.Utils namespace and add that using where needed. A per-class field would only move the duplication around. Because the integer 2 is already converted implicitly to decimal, the integer comparisons are already decimal-to-decimal, and their results should not change. The employer base of 1.5M stays a literal for now. A test should check that 2.0 does not queue a lower-base-change declaration and that 1.5 does.